When human units attack in melee (the miner, militia, monk and male peasant), the swing moment of each attack animation does nothing. Its event is registered under a name containing a space, so it matches no handler and never fires. Whatever the swing is meant to trigger, probably the swing sound or the attack's start, is silently skipped. Every melee attack clip should fire its swing event at its set time.

In the miner's animation setup, guarded by `animationEventsInitialized`, each of the four `melee_onehanded_generic_attack_N` clips gets two events from `AIAnimation.CreateAnimationEvent`: one named "Swing Attack" (at 0.36, 0.76, 0.8 and 0.66) and one named "Wound" just after. The event name is a function name, which Unity dispatches by exact method name. No C# method can have a space in its name, so "Swing Attack" can never reach a receiver. "Wound", "PlaySFX" and the other single-word names can. The fix is to use "SwingAttack", which I assume matches the handler on the character or its receiver. I still need to check that a method with exactly that name and a compatible signature exists. I am not adding a space-tolerant lookup inside `CreateAnimationEvent`. That would hide the mismatch instead of fixing the names where they are declared. Timings and the clips the events attach to stay as they are.

The same string appears in the militia, monk and peasant setup code, so I am renaming it there too, for the same reason. Other event names with spaces, such as "Weapon Trail Toggle", need their own check against their receivers. A test should pin this down. It should drive a melee attack in play and assert that the swing handler runs at the clip's swing time, not only that "Wound" applies damage. It should cover at least the miner and one other class.